The key for stored appointment (RDV) local notifications is read from the `AppProperties` class in the view models. Other changes move or rename where these app property key constants live. Every read and write of that dictionary must point at the new location so notifications keep being saved and cleared under the same key.

Here, when a new appointment is created, the code loads the `Dictionary<int, LocalNotification>` from `_appPropertiesService` using `AppProperties.LOCAL_NOTIFICATIONS_RDV_KEY`. If nothing is stored, it replaces null with an empty dictionary, and either way it writes the dictionary back with the `true` flag. `RemoveRdvLocalNotification` in the other view model uses the same key for its get and set. Because the key constants now sit on `AppPropertiesConfig`, I'm changing the references rather than adding a forwarding constant on `AppProperties`. A forwarding constant would leave two names for one key and let them drift apart.

The behaviour depends on the key string itself, not on which class holds it. I still need to check that `AppPropertiesConfig.LOCAL_NOTIFICATIONS_RDV_KEY` has exactly the value the old constant had. Otherwise dictionaries already persisted on devices would stop being found, and old notifications would never be removed. I'll search the whole project for any remaining `AppProperties.` key usages. A test should check that a dictionary written under the old key value is still read back after the rename.